The player data types are moving from XML serialization to data contracts. The full WHO record is still only an interface, with no concrete serializable class. Without one, the server cannot send a complete player WHO entry (team, wins, losses, win board, ship configuration) the way it now sends the shorter player record.

This file currently declares only the IPlayerWho interface. It exposes TeamId, TeamName, TeamHandle, Wins, Losses, a WinBoard collection and ShipConfigurationId on top of the partial WHO data. The shorter record is now PlayerWhoPartial, a non-sealed [DataContract] class. Its members Id, Handle, Title and IsOnline carry orders 0 to 3. Because it is not sealed, I can derive the full record from it and keep numbering its members at 4 through 10, so the serialized order stays stable. I could copy the four base fields instead, but that duplicates them. PlayerStatusSelfPartial already extends PlayerStatusLocation the same way.

I need System.Runtime.Serialization. The interface exposes WinBoard as get-only, so I initialise it to an empty Collection<int>; a freshly built instance then never has a null board. Other code probably still uses the old names and constructors, and needs a look. A test should round-trip a populated instance through DataContractSerializer and check that every field comes back, including the win board entries, and that a new instance has an empty board.